Object dictionary entries whose type is written as a sized string such as STRING(10) are not recognised as the CoE visible-string data type (0x0009). Other base types resolve correctly. The string entry should resolve to 0x0009 for any given length, so that SII data built from these descriptions carries the right type code.

The table of CoEDataType entries pairs a regular expression with a CoE data type index. Type names are probably resolved by matching against these patterns. The string entry's pattern is "^STRING(n),$". In regex terms the parentheses form a group, so this only matches the literal text "STRINGn,". A real name like "STRING(10)" never matches, and string objects therefore never get 0x0009. I could special-case strings in the lookup code. But the table already expresses every other type as a pattern, and the ARRAY entries show how to write a variable number. So the fix belongs in the pattern itself: escape the parentheses and require one or more digits between them, anchored at both ends.

A bare "STRING" with no length, or a length with spaces inside the parentheses, will still not match. I am leaving that as it is rather than guessing at other spellings. A test should check that "STRING(10)" and "STRING(1)" map to 0x0009. It should also check that "STRING()" and "STRINGn," do not, and that the neighbouring REAL and ARRAY OF BYTE entries still resolve as before.